Every device adapter carries its own copy of the login token parsing and the failed-login handling, and the copies have drifted. They differ in which expiry field they read, in the default lifetime, and in which errors count as AuthFailed. Login handling should be consistent across the families and defined in one place.

Today this adapter overrides ParseAuthentication to read "token" and "access_expires_in", with a default of 1800 seconds. It also overrides Parse so that a failed Authenticate clears auth and turns ApiError, TokenExpired or CommandRejected into AuthFailed. The sibling adapters repeat the same logic with small differences. Some read "expires_in" instead, one defaults to 3600, and one also remaps InvalidParameter while another leaves ApiError alone. These differences look accidental, not deliberate. I move both behaviours into the base class. ParseAuthentication becomes a virtual with a default body that reads "expires_in" and falls back to "access_expires_in", then to 1800. The base Parse wraps a private Decode and handles failed logins, remapping the union of the four error codes.

This adapter then needs neither override, so both go. Its Apply stays. The other adapters drop their copies and keep only their payload checks. The one that defaulted to 3600 now gets 1800 when no expiry field comes back, so that deserves a look. Tests should cover three things for this family: a login that returns only "access_expires_in" still sets the expiry from it, an empty token yields AuthFailed with auth cleared, and a refused login whose error is InvalidParameter is now reported as AuthFailed.